The terrain generator fills stone, still water and air by casting ids from the `Block` class to bytes. Other generators use their own cast enum or class lookups, so the same block ids come from different places. Every generator should take block ids from one shared source, so terrain, water and air come out identical.

In the density loop, each cell where d21 plus d20 is above zero becomes stone. A cell below SeaLevel, compared via (j4 * 8) + k4, becomes still water. Anything else becomes air. Each id is passed to `_blockDataFactory.CreateBlockData` as a byte cast of `Block.Stone.Id`, `Block.StillWater.Id` or `Block.Air.Id`. Other generators mix in `Block.WaterStill`, `BlockType.StationaryWater` and similar names for the same kinds of block, so it is probably easy for them to drift apart. I'll move this file onto named byte id constants on `BlockFactory`, as the sugar cane, spring, ore, pumpkin, tree and spawn checks elsewhere are doing. I won't keep the byte casts, since one source removes both the casts and the naming mismatch.

Only the id source changes here: the branch conditions and the (z + (x << 4) + (y << Chunk.SIZE_YZ_BITS)) indexing stay the same. A test should generate a chunk from a fixed seed and confirm stone, still water and air show up in the same cells as before. It should also confirm that the new constants match the ids the block set registers.